Our tests check the chart report proxies the service returns, but they never touch the desktop program's own report code, which turns those proxies into the data sets the printed dental, occlusal, bone/soft tissue and anaesthetic reports are drawn from. If that step loads or keeps the wrong chart, for example another patient's, no test notices. I want coverage showing that, for each of these chart reports, the report data the program builds holds the chart that was asked for, even when other patients' charts are saved too.

Right now the file has two facts for single charts. One saves a bone/soft tissue chart through SAVE_BONESOFTTISSUE_CHART and reads it back via GET_APP_BONE_SOFT_TISSUE_CHART. The other saves an anaesthetic monitoring chart with a time detail and reads it via GET_APP_ANESTHETIC_MONITORING_CHART. Both check the proxy only: patient name, species id, diagnosis code, temperature unit id, one time detail. What the user actually prints comes from ExportChart in the Win project, which builds a DataSet from those proxies. That layer isn't tested, so a wrong table, a wrong lookup or a row taken from the wrong chart would go unnoticed.

The need, then, is to go one level up and check the data the report code produces. ExportChart's per-chart builders (DentalChart, OcclusalDentalChart, BoneSoftTissueChart, AnestheticChart) are probably private static methods that take the chart id and return a DataSet. I'll call them by reflection with BindingFlags.NonPublic | BindingFlags.Static instead of making them public just for tests. The export path around them probably opens a viewer or writes files, which is awkward in xunit. I need to confirm each of those four methods really has that shape before relying on the cast to DataSet and the single Guid argument.

All four cases follow the same pattern: save a chart, build the report data, look at the patient name. So I'll fold them into one Theory with InlineData pairing the builder name and the table that should hold the chart. DentalChart and OcclusalDentalChart both fill Dental_Chart. BoneSoftTissueChart fills Bone_Soft_Tissue_Chart, and AnestheticChart fills Anesthetic_Monitoring_Chart. The dental cases can reuse the chart from SavedChart. The bone/soft tissue case still saves through the service route, and the anaesthetic case still saves through AnaestheticAdd and SaveChartTimeDetails, so the setup stays close to what the two old facts did. The proxy-level asserts on species id, temperature unit and diagnosis go away. Those are really service concerns, and other tests probably cover them.

The edge case that matters is a second patient. I'll save a chart for "Other" before the one for "Coco". If the dental or occlusal builder ignores the id, or takes the first row, it will show "Other" and the test fails. The assertion is on Rows[0]["PatientName"] equalling "Coco". Sign-in stays at the top because the anaesthetic save and the report calls probably need a logged-on user, and doing it for every case keeps them independent.

For this file I need new usings: System.Data for DataSet, System.Reflection for BindingFlags, and EVVETIA.Win.Classes for ExportChart. The test project may also need a reference that lets it reach ExportChart, and ExportChart may need its builders split out so they can run without UI. That still needs a look in the Win project. If a builder currently fetches the chart with something that isn't keyed on the id, that has to be fixed as well so the right chart comes back.

What the test should pin down: for each of the four chart kinds, the named table exists in the returned DataSet, and its first row belongs to the patient whose chart id was passed in, not to an earlier-saved patient. A method renamed or made non-static will show up as a null reference from GetMethod, which is a clear enough failure for a test.